Wizard-created recognition recipes get their wizard channel's sub-recipe list padded when they are repaired with FixDerp. Nothing checks that this padding finds the wizard channel by its key rather than by its position, or that a recipe whose wizard channel was never chosen is left alone. I want regression coverage for both cases so this repair step can't quietly break recipes.

FixDerp on a RecognitionRecipe with WizardCreatedRecipe set probably pads the sub-recipes of the channel named by WizardChannelIndex, so that the real sub-recipe lands at WizardMaskIndex. Two mistakes would be easy to make there. One is looking the channel up by position in the channel list instead of by the key passed to AddChannelRecipe. The other is acting on a recipe whose WizardChannelIndex is still the unset value, -2. I still need to read FixDerp to confirm how it does the lookup. Either way, the safest move is a test that pins the behavior, and no production change.

I plan to add one fact to the existing recipe serialization test class, with two recipes. The first is wizard-created, has no wizard channel chosen, and has a single channel under key 0 holding one sub-recipe. After FixDerp it must still have exactly one sub-recipe, so the unset value never gets treated as a real channel. The second uses key 1 for its only channel, with WizardChannelIndex 1 and WizardMaskIndex 2. Because the key doesn't match the channel's position, a position-based lookup would fail here. After FixDerp that channel must have three sub-recipes, and Assert.Same must show that the original instance sits at index 2, not a copy. I am not sure what the boolean argument to AddSubRecipe does, so I pass true in both recipes to keep them alike. The test file needs using directives for the Recipes and Spots namespaces so these types resolve.